The project does not compile. The monster page and a few other classes use members they never declare, so nothing can be built or run. I want these classes to build again without losing any behaviour, so the game can start its boot scene and show its error screens as normal.

MonsterPager currently declares the mask's path string, btn_buy, the scroll view, the badu animation state and isFormPartScene. Its methods probably also work with a mask object, a buy tip, badu objects, an experience object, unlock and open effects, and main and get-all tips, none of which are declared. I will declare them as plain private GameObject fields, in the same style as btn_buy. I will not delete the code that uses them, because that would remove page behaviour. I still need to check each use and make sure it treats the field as a GameObject, through calls such as SetActive or Find assignments, rather than as a Transform or a component.

The same gap shows up elsewhere. MonsterOpenDoor needs its timeline objects, Parkour_Skill and SkillItem_1004 need their effect objects, and BasePager's dicPagersCool probably has to become protected because a subclass reads it. A test should boot the teacher scene with no reachable server and check that ErrorUI shows code 414. That proves the project compiles and its teacher boot scene starts.